The panel manager repeats the same lookup-then-toggle code for hiding and showing panels in several methods: UnhidePanel, HideExitUI and HideGamePlayUIPanel. Each new method copies the null check again. Show/hide should live in one place so the methods stay consistent and are easier to maintain.

Right now UnhidePanel fetches a panel with GetPanel, checks it, and calls SetActive(true). HideExitUI and HideGamePlayUIPanel each repeat that same lookup and null check inline, only with SetActive(false) and hard-coded names "ExitUI" and "Level". UnhideGamePlayUIPanel already routes through UnhidePanel. The only real difference between these paths is the boolean, so I'll pull the body into a private helper that takes the panel name and a show flag. UnhidePanel then forwards with true, and the hide methods forward with false. I'll keep the helper private rather than add a public HidePanel, so the public surface doesn't grow.

The unused flag parameters on HideExitUI and HideGamePlayUIPanel stay as they are. They are probably wired from elsewhere, and changing signatures could break callers. I haven't checked UnhideExitUI's body yet, so I need to look at it before deciding whether it should use the helper too. Behaviour must not change. A missing panel is still silently ignored, and a test should confirm that hiding and then unhiding "Level" and "ExitUI" toggles activeSelf exactly as before.